Requests to the RENAVE service corrupt user-typed values that go into JSON bodies. Fields such as e-mails, CNPJs, CPFs and plates come out URL-encoded: an "@" in a seller's e-mail, for example, arrives percent-encoded, and the service rejects it or stores the wrong text. The caller's request object is also overwritten with the encoded form. Required fields should still be trimmed and rejected when blank, and values placed in a URL path or query string must still be escaped. Values sent in a JSON body, and values left on the request object, should stay exactly as typed, apart from trimming.

Today `validaStringObrigatorio` does two jobs. It throws an `ArgumentException` labelled with the display name when the value is null, empty or whitespace, and it returns `Uri.EscapeDataString(valor.Trim())`. Most callers write that result back onto the request object. That is fine for the methods that put the value into a URL, such as `ConsultarAptidaoVeiculoClient`, `ConsultarAssinaturaAtpvClient` and the `pdf-atpv` query. It is wrong for `EnviarAutorizacaoTransferenciaClient` and the entry-stock request, where the same objects are serialized into the JSON body. There, an e-mail like `a@b` becomes `a%40b`. The comment over the transfer fields even states that the JSON holds the URL-encoded form. A test server that checks `emailVendedor` for an "@" would reject what we send now.

The cause is that the escaping is tied to validation, not to where the value is used. Escaping is a property of the destination. A URL segment needs it and a JSON string does not, because the serializer does its own quoting. So the helper should validate and trim only. Each place that builds a URL should call `Uri.EscapeDataString` at the point of interpolation.

I could keep a second helper that escapes and call it only from the URL methods. But that keeps the mutation of the request object with an encoded value, so a caller reading `request.placa` afterwards would still see `%2F` instead of a slash. I could also escape at the URL sites and leave the helper alone, but that double-escapes every URL value. Escaping inline at the URL sites keeps the stored field clean and leaves exactly one escape per value.

I need to find every URL built from a field that went through the helper. These are the three query parameters of the aptidão check (`tipoCrv` is an enum rendered by name, so it needs no escaping), the two path segments before `/ultimo` in the ATPV signature lookup, and `chassi` in the PDF query. The CRLV lookup appends `placa` or `renavam` as a path segment without going through the helper at all. It should escape as well, so that a slash in the value cannot add a segment. The `placa` filter in the stock listing is built into `parametros` without the helper and without escaping. That path still needs a separate look. The comment there should at least say that the contrast is with the required fields of the other queries. The `documentoProprietarioAtual` call discards the return value. With the helper no longer escaping, the only difference left is that this value is not trimmed, and its comment should say that.

Beyond the code, the comments that describe values as "escaped before the URL is built" or "stored back escaped" need rewording. They should say that validation trims and that escaping happens as the URL is assembled. Otherwise they contradict the code.

A test should pin down three things. First, a value containing "@" reaches the JSON body of the entry-stock and transfer requests literally, and the fake server's check passes. Second, a plate or renavam containing a slash or a space shows up once-escaped in the signature path and in the aptidão query, not double-escaped. Third, surrounding whitespace is trimmed from required fields while blank values still throw.